When a lifestyle ("mode de vie") observation refers to a related person such as the father, the generated CDA XML is wrong. The subject's template IDs end up directly on the observation, and the subject itself, with its related person and relationship code, never appears. The document should carry a proper subject block on the observation so the DMP accepts it and the relationship is kept.

In the branch that handles `modeDeVie.personneReferencee`, I create `subjectElt` with typeCode "SBJ", build two templateId elements (1.3.6.1.4.1.19376.1.5.3.1.4.15.2 and 1.2.250.1.213.1.1.3.60), and create `relatedSubjectElt` with classCode "PRS". `creerCodeElement` then adds the relationship code to it, with a label such as "Père". The bug is in where things get attached. Both templateIds are appended to `modeDeVieObsElt` instead of `subjectElt`. Nothing ever appends `relatedSubjectElt` to `subjectElt`, and nothing appends `subjectElt` to the observation, so both are built and then dropped. The output is an observation with two extra templateIds and no subject.

The fix is to put the templateIds on `subjectElt`, attach `relatedSubjectElt` to it, and attach `subjectElt` to `modeDeVieObsElt`. All of that happens inside the same branch, before `modeDeVieObsElt` is added to the entry. When there is no referenced person, the output should stay as it is now. A test should build a lifestyle entry with a referenced person and check three things: the observation holds a subject with both templateIds and a relatedSubject carrying the code, the observation has no stray templateIds from this branch, and an entry without a referenced person has no subject.